The reel-drawing routine in the game controller is hard to follow because of its variable names. The parameter that picks the first of a reel's three symbol slots is called "Bob", and the local that chooses which reel strip to read from is called "SpinStart", although it has nothing to do with when a spin starts. Anyone reading or fixing reel rendering has to work out what these mean. Rename them so they say what they hold, and keep the documentation comment accurate. Reel behaviour, positions and symbols must stay exactly the same.

UpdateReel takes a slot index and a reel value. The slot index is 1, 4 or 7, and it does three jobs. First, it is checked against ReelSpinning1, ReelSpinning2 and ReelSpinning3 to decide whether SmoothSpin is added to YPos. Second, it picks the strip and the x position: the default is strip 0 at x 60, 4 gives strip 1 at 169, and 7 gives strip 2 at 277. Third, it is the index into ReelSpots for the top symbol. It is then incremented twice, so the same variable also addresses the middle and bottom slots. Each of those three slots has its old object destroyed and a new symbol from ReelSymbols instantiated, parented to ReelsHolder and scaled to half size.

The trouble is only in naming. "Bob" tells a reader nothing, and the doc comment has to explain it. "SpinStart" is worse than meaningless because it points the wrong way. Its value is used only as the first index into Order, which turns reel positions into symbol indices, so it is really the strip number. I want the parameter to read as the slot it is currently addressing, since it moves from top to bottom, and the local to read as the strip. So I'll use Spot and Strip, and change the summary comment to say "Spot" where it now says "Bob".

The code also invites a bigger cleanup. The three instantiate blocks are nearly the same and could become a loop over offsets, and the 1/4/7 to strip and x mapping could become a lookup. I'm leaving that for now. This task asks for readability with behaviour unchanged, and a pure rename is easy to check by eye. A restructure would have to preserve small details: the order of destroy and instantiate, the different y offsets (YPosTop minus YPosMid, YPosTop, YPosTop plus YPosMid), and the in-place increment. That is a separate, reviewable step. The bonus-game script is getting the same kind of rename for its placeholder locals, so this stays consistent with that.

For edge cases, the rename has to cover every use. That means all three spinning checks, both strip branches, the three Order lookups, and every ReelSpots index including the ones after each increment. Missing one would not compile, because the old name would no longer exist. Leaving a stray local with the old name would be the real risk, so I'll search the method for any "Bob" or "SpinStart" that remains. Parameter names are not part of how callers bind positional arguments, so callers that pass 1, 4 or 7 positionally are unaffected. I should still grep for any call that uses a named argument "Bob:", because that would break. Neither name is a serialized field, so no Unity inspector data depends on them.

Nothing else in the method should change. ReelPos, ReelTop, ReelBottom, XPos, YPos, YPosTop and YPosMid keep their names and arithmetic. The scale vector, the parenting and the localPosition calculation (NewPos minus the holder's position) stay the same.

A test does not need to exercise new behaviour. It needs to confirm that nothing moved. The useful check is that, for each of slots 1, 4 and 7, the three ReelSpots entries get symbols from the matching Order strip (0, 1 or 2), land at x 60, 169 or 277, and get the SmoothSpin offset only while that reel's spinning flag is set. Comparing a rendered frame of idle and spinning reels before and after the rename would also catch any accidental slip.